The Android project cannot be started or tested off a device today. MainActivity, App and the services cannot be brought up together, so nobody can check that a first launch seeds the database and that a later launch keeps the same device registration. That should be checkable by running the app from a host and by automated tests.

The generated Resource class currently holds only the Styleable section. It has no Drawable or Raw classes and no ResourceDesignerAttribute naming WDM.Droid.Resource as the application's resource class. The services probably refer to Resource.Drawable.notification_icon_new, wdm_logo and the Raw entries, which include WDMSQLite, the seed database, plus the stopin15 and stopnow sounds. Without these the assembly will not load through a launcher that finds resources by the designer attribute. I am adding the two nested classes, each with a static constructor that calls ResourceIdManager.UpdateIdValues, and the assembly attribute. The ids stay in aapt's numbering.

The services also need assembly-level Dependency attributes so that DependencyService can find SQLite_Android, EmailService_Droid, AndroidNotificationManager and timeServices_Droid. I also need the shared interfaces, the models and App. A test should launch twice over the same folder. It should confirm that the database lands at WDMSQLite.db3 in that folder and that there is exactly one deviceRegistration with an unchanged ID and guid. The drivers table should be empty. Tests have to run one at a time because the state lives in statics.